In the GoogleAds component, the rewarded, banner and interstitial request methods each store the chosen ad unit ID string in a local called `device`. That name says the value identifies a device, which it does not. Anyone reading or editing these methods has to work out that it is actually the ad unit ID handed to the ad SDK. I want the local in all three methods named for what it holds. Ad loading must not change: each bot type gets the same ID as before, passed to the same calls.

Right now `RequestRewardedAds`, `RequestBanner` and `RequestInterstitial` all follow one pattern. Each declares a string local initialised to `string.Empty` and switches on `Constants.BOT_TYPE` to set it to an ad unit ID literal for Clown, Maid, Dino or Reeper. The default case leaves it empty. The method then passes it on: to `rewardBasedVideoAd.LoadAd` with a freshly built `AdRequest`, to the `BannerView` constructor with `AdSize.SmartBanner` and `AdPosition.Top`, or to the `InterstitialAd` constructor. The local is called `device` in all three.

The problem is only the name. Nothing in these methods involves a device. The value is the ad unit identifier the SDK uses to decide which ad inventory to serve. A reader could easily mistake it for a test device ID, which is a separate concept in ad request setup. I'm renaming it to `adUnitId` because that matches what the SDK calls the parameter and what the string literals themselves say (`YOUR_..._AD_UNIT_ID...`). This looks like part of a wider pass over vague local names in the project. Similar renames seem to be going into other scripts at the same time, such as `flag` to `effectIndex`, `time` to `duration` and `forCheck` to `anyInside`, so keeping the style consistent matters.

I considered pulling the three switch statements into a shared lookup or helper, since they share an obvious shape. I'm not doing that. The task is clarity of naming, not restructuring. A helper would change the shape of three methods and bring more risk than the problem justifies. I'm also leaving the literals and the case-to-ID mapping exactly as they are. The Dino case currently reuses the Clown ID in both the rewarded and the interstitial methods. Whether that is correct probably deserves a separate look, but changing it here would turn a pure rename into a behaviour change.

The edge cases are the ones that already exist, and the rename must not disturb them. When `BOT_TYPE` matches no case, the local stays `string.Empty` and is still passed through unchanged to `LoadAd`, `BannerView` or `InterstitialAd`. Each method must keep one consistent local from declaration to use. A missed reference would either fail to compile or, worse, bind to some other identifier named `device` if the class has a field by that name. So I should check that no member called `device` exists on `GoogleAds` that a leftover reference could silently resolve to.

Nothing outside these three methods should need to change. The variable is local, so no callers, serialized fields or inspector bindings depend on its name. The code between the switch and the `BannerView` or `InterstitialAd` construction should be checked to confirm it doesn't read the old name. After the edit, a search of the file for `device` should come back empty.

Because behaviour is meant to be identical, a test should pin down the mapping itself. For each `BotType` value, plus one outside the handled set, the string reaching the rewarded load, the banner constructor and the interstitial constructor should equal the literal from the matching case, or the empty string for the default. If the SDK calls can't be intercepted in a test, a compile check plus a manual run per bot type, confirming ads still request with the expected IDs, is the minimum.